When the store's inventory query finds a purchase that was paid for but never credited, the purchase manager sends the credit request to the server itself. The cash store has its own retry for this, so two paths now re-send the same purchase. Only the cash store should resend it.

In OnQueryInventoryFailed's sibling success handler, LCPrime31IABManager collects ownedPurchaseList. If the list is not empty, it sets isThereFailedPurchasedItem and calls LCInAppPurchaseManager.RequestCreditForOwnedPurchase with the first entry. That helper returns early if a send is in flight or a purchase callback is pending. Otherwise it sets _selectedItemId from the product id and calls SendToServer. CashStore already has CheckFailedGettingCashItem for re-crediting, so the same purchase can be sent from two places that do not know about each other. I want the manager to do only one thing: record whether an uncredited purchase exists, so that a new purchase is not started. The re-send stays with CashStore.

I reduce the if/else at the end of the handler to a single assignment, isThereFailedPurchasedItem = ownedPurchaseList.Count > 0, and delete RequestCreditForOwnedPurchase. CashStore's startup then calls CheckFailedGettingCashItem right after GoogleIAB.queryInventory. The query result arrives through a callback, so that check may run before the flag is set. I still need to look at what CheckFailedGettingCashItem reads to decide whether that ordering matters. A test should pin down two things. After an inventory result with an owned item, the flag is true and the manager makes no server request. After an empty result, the flag is false.